The test names and comments in the game's test suite are tied to outside bookkeeping. Method names start with codes like J35_ or J38_. Class header comments list code ranges like "J35-J41". Some comments open with tags like "Issue 11, slip 1:". These codes carry no meaning for anyone reading the code or a test report, and they go stale when the outside list changes. A test's name and comment should say only what behaviour it checks. I want these references dropped across the test files, with no change to what any test does.

In the table tests, every test method starts with a journey code: J35_ for entering the table and the network bars, J36_ for the full hand and the seat timer bar, J37_ for the custom raise bar, J38_ for the reserve buttons, J39_ for blinds-up and kicks, J40_ for leaving, and J41_ for the side panels. The class comment opens with "J35-J41:", and the seat-timer test's comment starts with "Issue 11, slip 1:". The rest of each name, such as SeatTimerBarShowsTheShareOfTheTurnLeft, already describes the behaviour fully. The prefix adds nothing a reader can use.

The real problem is that these codes point at a numbering kept somewhere outside the code. Anyone who doesn't have that list sees only noise, and the prefixes sort tests by an arbitrary number instead of by name. The same pattern runs through the other suites. TableExtrasTests uses J42 to J44 and even has a J15 test sitting among them. AccountTests uses J4 to J8, J24 and J31 to J34, and its comment on the reconnect test mentions "J8" in passing. LobbyPopupTests runs from J17 onwards. So the cleanup has to cover all of these files, not just this one.

I plan to delete the prefix and keep the descriptive part of each name exactly as it is. Another option would be to move the codes into xUnit traits so they stay available for filtering. That would keep exactly the link to outside bookkeeping I'm trying to remove, so I won't do it. Renaming the tests more broadly isn't needed either, because the existing suffixes are already good names. In comments, I'll drop the "Issue N, slip M:" lead-ins and the code ranges but keep the sentence that explains the behaviour. For example, "Half the turn left shows a half-full bar that keeps running." still makes sense by itself. For the AccountTests note, I'll shorten "after a resume, J8" to just "after a resume".

I need to watch for names that would clash once the prefixes go. J38 has both a Fact (AReservedCallIsSentOnMyTurnAndARaiseCancelsIt) and a Theory (ReserveButtonsOfferedAndWhatMyTurnSends), and their suffixes differ. The same holds for the J36, J39 and J44 groups and the J7 tests. As far as I can tell, each class's suffixes are already distinct, but I'll check the remaining files before renaming. I also need to check that nothing refers to these methods by name, such as a CI filter on a J prefix, a test list, or docs. The project probably has none, but I'll search for "J" followed by digits and an underscore, and for "Issue ", to be sure. The Theory InlineData arguments and every method body stay untouched.

Beyond the three other files already mentioned, there are probably more test classes in the suite using the same convention, and they need the same treatment so the naming stays consistent. Helpers like SitAtTable, Deal and Run don't change.

Since no behaviour changes, no new test is needed. The check is that the suite builds, that the number of discovered tests and theory cases matches the number from before the renames, and that every test still passes. A search for the old prefixes across the test folder should come back empty.